Tests that use the zeppelin battlefield fixture build a scene without the level's wave manager. The zeppelin spawner probably expects one to be there, so the fixture does not match a real level. It should include one that runs no waves.

Today Battlefield.Zeppelins creates only a GameObject named "zeppelin spawner" at (-7, 4) with a ZeppelinSpawner on it, which launches the given zeppelin prefab every second. A real level also has a wave manager beside it. The spawner, or something it triggers, probably looks that manager up and fails or behaves differently when it is missing. That is likely the same cause that makes the base-damage camera-shake test in the units tests add its own disabled WaveManager after Battlefield.Build.

I'll have the fixture create a "wavemanager" GameObject with a WaveManager component and set enabled to false. That way the component exists to be found, but its update loop never spawns waves that would mix other units into zeppelin tests. I prefer this to making the spawner tolerate a missing manager, because the fixture should mirror a level rather than bend production code to fit tests. The doc comment should say the manager runs no waves. Zeppelin tests should still see only zeppelins from the spawner, and nothing should throw when the manager is looked up.